The game service should sign players in automatically when the game starts, unless they cancelled sign-in earlier; after a cancel it should wait for the game service buttons. The Facebook save and service tests should not call the Facebook SDK directly.

Right now FacebookKeepsTheBestPostedScore calls FB.LogOut() before it creates the DRABEROFaceBookManager and again at the end. That is the only reason the test file imports Facebook.Unity. The facebook service test in the other test file does the same, so both tests depend on the SDK's global login state. While I reshape the service tests around automatic game service sign-in at start-up, I want the Facebook tests to go only through the manager and the UI. The test should still pin down that logging in, posting a lower score and then 800 keeps one entry with a score of 800.

Dropping the logout calls only works if each test starts from a clean Facebook session. That probably comes from per-test setup in the Play base class or from how the manager is created. I still need to check this, because otherwise a login could leak between tests. The game service test also has to check the cancelled-user path: with PlayerPrefs "GameServiceLogin" set to 0, start-up must not sign in.